When loading foreign keys, a record with no parent object name is skipped before its fields are read. The reader then falls out of step with the source, so later records can be misread or lost. Parentless records should still yield no key, and following records should load correctly.

Right now the loop calls CalcParentObjectName and, if MetadataQualifiedName.IsNullOrEmpty reports the name empty, it does an immediate continue. That jump happens before BeginForeignKey and the reading of the record's fields and referenced fields. So the record's remaining data is never consumed, and the next iteration probably starts reading in the middle of it. I still need to confirm exactly how the try block advances the cursor.

My fix is to keep the whole read path running and only gate the final step. I compute a hasParent flag and require it, alongside the existing FindForeignKeys(...).Count == 0 check, before creating a MetadataForeignKey. Putting hasParent first also means FindForeignKeys never runs with an empty parent name. The using block still disposes the name as before. A test should put a parentless record in front of a valid one and check two things: no key comes from the parentless record, and the valid record yields exactly one correct key. It should also check that loading the same source twice still adds no duplicates.